Schedule 2 of the VAT general-taxpayer return (本期进项税额明细) fills column 12 (row 18, 当期申报抵扣进项税额合计) from the invoice totals. The total belongs to the page, which sums it itself. The schedule should stop writing that row so the figure comes from one place only.

Right now DeclareYbnsrFlzlbTwo fills row 7 (column 1) and row 47 (column 35) with the certified invoice count, amount and tax. It zeroes rows 9 and 10, and row 10 is column 4 (other deduction vouchers). It also writes the same count/amount/tax into row 18, on the idea that column 12 = column 1 + 4 + 11. That only works while columns 4 and 11 are empty. And column 12 is a total that the page computes itself, so setting it here puts a second source for the same cell. If the page later adds other parts, the two can disagree.

I'll drop the Set on row 18 and rewrite the comment so it says column 12 is summed by the page and is not filled here. I'll also take row 18 out of the class summary. Rows 7, 9, 10, 47 and Segment21Three stay as they are. A test should check that after the build, Segment18 Three/Four/Five are still unset while rows 7 and 47 hold the period's invoice totals.